The dialog helpers in ControlHelper (open file, save file, open folder) have no automated tests, because the GUI test harness can only answer message boxes and file dialogs, not folder pickers. I want tests that feed a chosen path or a cancel to each helper and check what it returns. Separately, the save helper's "file name only" result is wrong when the chosen path uses forward slashes.

The harness intercepts each shown form and looks at its owner field. It sets a message box answer, or it fills a FileDialog from FilePath. A FolderBrowserDialog is not a FileDialog, so a folder picker gets no answer. I add a branch ahead of the FileDialog one. It copies FilePath into SelectedPath when one is set, and returns OK, or Cancel when FilePath is null. That lets OpenFolderDialog and the parameterless OpenFolderOrFileDialog run unattended.

In ShowSaveFileDialogEx the name is cut after LastIndexOf("\\"). A path that uses only '/' would then come back whole instead of as the bare name. I split on either separator with LastIndexOfAny. The test's save path comes from the Temp helper, which may build it with either slash, so this matters. The test should check that a chosen file, a saved "out.xls" and a chosen folder come back as expected. It should also check what each helper returns on cancel today, so later edits cannot change those results unnoticed.